The Adviser class refers to building types and building groups by bare numbers. It treats type 6 as the warehouse and group 1 as beds, and the only explanation is a comment that says "building of type 6". Other gameplay code has the same problem with item and building IDs. Anyone reading or changing the advice logic has to look elsewhere to learn what these numbers mean, and a change to them would be easy to miss. The Adviser should say "warehouse" and "bed" by name, behave exactly as it does now, and describe its warehouse assumption in those terms.

Adviser looks up buildings in five places. The UpdateWarehouse advice and HasFullWarehouse both call GetBuildingsByType(6) and index [0]. HasBedsCanBuild, GetFreeBed and GetReadyBed call GetBuildingsByGroupType(1). The code works, but nothing says that 6 means warehouse or that group 1 means beds. The comment above the UpdateWarehouse lookup describes the throw in terms of "type 6", so the reader still has to go and find what 6 is.

The same cleanup is happening across the codebase. Named constants on BuildingConfiguration and ItemConfiguration replace magic numbers in the achievement counter, the ads helpers, the sound player and the Facebook reward. I'll use those shared constants: BUILDING_TYPE_WAREHOUSE for the two type-6 lookups and BUILDING_GROUP_TYPE_BED for the three group-1 lookups. Private constants inside Adviser would be simpler, but they would leave the same meaning defined in two places, which is the kind of drift this work is meant to stop. I'll reword the comment to say it takes the first warehouse and throws if there is none. I'll check that the constants hold exactly 6 and 1, because the goal is a rename with no change in behaviour.

Behaviour should stay the same, edge cases included. HasFullWarehouse and the UpdateWarehouse path still index [0], so a state with no warehouse still throws. Fixing that is a separate decision, and the comment now states it honestly. The fullness test remains warehouse capacity (specific_1) minus GetWarehouseItemsCount being at most 3. I'll leave the stray double semicolon alone. The bed helpers keep their Clear-then-reassign pattern and their BedBuilding casts with null checks.

Other files are being converted in the same way and don't need anything from this class. A useful test would set up a state with one warehouse and a few beds in mixed seed and ready states. It should check that HasFullWarehouse flips exactly when free space drops to 3 or fewer. It should also check that GetFreeBed and GetReadyBed return the same buildings as before, and that HasBedsCanBuild still compares against level.max_beds.